The data-access code in this file uses local variable names that tell a reader nothing or mislead them. There is a single-letter `a` for cache expirations and a `cec` for the enabler configuration. The response body is held in `lcHtml`, even though the server returns XML that is passed to `Init`, and its reader is called `loResponseStream`. Anyone tracing the caching or request paths has to stop and work out what each name means. I want these locals renamed so that each name says what the value is. Behaviour must not change at all: the same cache keys, the same expirations, the same requests and the same parsing.

This file builds B1 data requests and caches their results. When data is cached, it gets the `CacheManager` from `CacheFactory`, creates an `AbsoluteTime` from `cacheDurationSeconds`, and adds the entry under `B1DATA_CACHE_PREFIX + URI` with a `B1DataCacheRefreshAction`. The refresh path does the same thing with `refreshAction.CacheDurationInSeconds`, reusing the same action so the entry renews itself. In both places the expiration is named `a`. In the request path, for URIs that start with "/user", the configuration is fetched into `cec` to decide whether to use legacy login. Both the GET and the POST readers then read the response into `lcHtml` through a `StreamReader` named `loResponseStream`, and hand it to `data.Init`.

No logic is broken here; the names are the whole problem. `a` and `cec` force the reader to look back at the declaration. `lcHtml` suggests HTML when the value is the XML payload that `Init` consumes. `loResponseStream` looks like a leftover prefix convention and names a reader as if it were a stream. The same cleanup is being done in neighbouring code, such as `c` becoming `requestUri` in the sender that posts to the enabler, and `b1Data` becoming `dataSource` where the value is really a `B1DataSource`. This file should follow the same descriptive style.

I'll use `expiration` for both `AbsoluteTime` locals, `config` for the configuration object, `responseXml` for the body string and `responseReader` for the `StreamReader`. I'll apply the identical names in the GET and POST methods, because the two blocks mirror each other and should keep doing so. I considered pulling the duplicated read-and-init code into a shared helper, but that would be a structural change that alters the shape of two methods. I want this to stay a rename only, so the review stays trivial. Likewise, I'm leaving alone the `resstream` and `enc` names and the odd indentation on the `useLegacyLogin` line. Touching them would widen the change without much gain.

The edge cases are mostly about scoping. Each renamed local lives in its own method or `using` block, so there is no risk of collision with fields or parameters. I still need to check that no field named `config` or `expiration` exists on the class, where shadowing would confuse readers. The `useLegacyLogin` expression has to keep its exact meaning. The null check on the configuration combines with `HasValue` through `&&`, and that combined condition picks between the configured value and `false`. Only the identifier changes inside that expression. The existing comments about the cache callback running without request context, and about non-success statuses surfacing as `WebException`, stay true and need no edits.

Nothing outside this file refers to these names, because they are all method-local. No callers or configuration need to change, and the cache key format stays exactly `B1DATA_CACHE_PREFIX` plus the URI.

Since behaviour is unchanged, the useful tests confirm equivalence. Adding data to the cache should still store it under the prefixed key with the given absolute expiration. The refresh path should still re-add the entry with the same refresh action. A "/user" request should still go out as POST unless legacy login is configured. Both the GET and POST paths should still initialise `B1Data` from the full response body. If those pass and the build is clean, the rename is done.